When a calculation run processes the table rows, it takes the Temp1 and Temp2 flags and the once-per-run input check from the main form. The user actually sets these options on the design (item list) form, so a run can ignore what the user chose there. The run should take both temperature flags and the input check from the design form, so every row reflects the user's choices.

Today, once per run before the row loop, the routine calls My.Forms.MainForm.ApplySettings(). Inside the per-row record setup it then copies .Temp1 and .Temp2 from MainForm.CheckBoxTemp1 and CheckBoxTemp2. Every other field is filled from Datensatz or from PayloadReader constants. So the two temperature flags, and whatever ApplySettings prepares, depend on main-form state. The user edits these options on the design form, so the two can disagree. I point all three references at My.Forms.ItemListForm. Before the loop I call its ValidateInput(). I read the flags from its TmpBox1 and TmpBox2. The flags still come from a form rather than the table, so all rows in a run still share them. I also update the comments to say "design form". I could copy the design form's values into the main form's check boxes first, but that keeps two sources of truth, so reading straight from the form that owns the inputs is simpler.

Some things need a look before I commit. ItemListForm has to expose TmpBox1, TmpBox2 and a ValidateInput method that is reachable from here. I need to know whether ValidateInput sets up anything that ApplySettings used to set up for this loop. I should also check how the default form instance behaves if ItemListForm was never shown. Any other callers that still read MainForm's temperature boxes probably need the same change. A test should tick different combinations of TmpBox1 and TmpBox2 and check that every produced row carries exactly those values, whatever MainForm's check boxes show.